The default command presets include a "关机" entry that runs "shutdown -s -t 60", so one stray click in the command menu starts shutting the machine down. That is a risky default for new users and for anyone testing the app. The harmless replacement is a "列出文件" preset that runs "dir". The UI tests should expect it in both the menu and the action list.

The tests currently assert that the tsmlCmd menu shows "新建文件", "新建目录", a separator, then "关机". They also assert that the action factory grid lists "命令|关机|shutdown -s -t 60" among the shipped defaults. So the test pins a shutdown command as part of the out-of-the-box experience, and any real clicking while exploring or debugging could power off the box. I want the third command preset to be something with no side effects. Listing the current directory with "dir" fits: it is a plain cmd built-in, it fits the "命令" category next to the file and directory creation examples, and it still shows users how a command entry works.

The defaults are probably not defined in code, since no code file needs to change. They most likely come from a default actions data or config file, and I need to check and update that file so the app and the tests agree. In the tests I change the menu text expectation to "列出文件" and the grid row to "命令|列出文件|dir". The order stays the same: the new entry sits in the same position after the two creation commands, and the 手机 and 键盘 rows around it are untouched. The tests should check both the menu caption and the stored command string, so a mismatch in either one is caught.